When a workflow is transferred, the transferring user's task is put back to Draft, so a transferred item looks like an unsubmitted draft in task lists. The transfer is also logged as a generic OA notification. Transferred tasks should show a transfer status of their own, and the user log should record the action as a workflow transfer. Then task views and logs say what actually happened.

Today UpdateTask in the transfer handler sends an UpdateTaskInfoCommand that clears the transferring user's to-do and sets TaskInfoStatus.Draft. Anyone filtering tasks by status therefore sees the transferred workflow as a draft. The CreateUserLogCommand for the transfer, whose Desc is "流程转办", is typed UserLogType.OANotify, which mixes transfers in with notifications. The fix is narrow. The task status becomes TaskInfoStatus.Transferred and the log type becomes UserLogType.WorkflowTransfer. ShouldEliminateTodo stays true, and UserId, DataKey and Remark stay as they are. I also reword the summary comment so it no longer says Draft.

This goes along with a wider renaming of enums in the same area. Submit now uses Processed, the receive check uses UnReceived, the draft check uses UnSubmitted, and the task type is Flow. So the enum definitions probably need the new members. Any list pages or queries that count task statuses probably need a look, so that Transferred items appear where they should. A test should check that after a transfer, the transferring user's task has status Transferred with its to-do cleared, and that the user log entry is recorded with the WorkflowTransfer type.